The app-uninstall code uses names borrowed from the startup-items feature, and they mislead readers. The helper that builds the identity snapshot for verifying an app is named after startup tasks. The key helper that forms a registry entry's identity is named after startup items. In the uninstall-command builder, the value passed to msiexec /x is called a silent uninstall string, but it is really an MSI product code. The names should say what each thing is, so the uninstall flow is easier to follow and safer to change. Behaviour must not change.

Right now the uninstall-command builder stores the result of RegistryUninstallGuid(entry) in a variable named silentUninstallString. That variable controls three things. It decides whether the msiexec path runs, which also requires uninstaller_kind to be "msi". It is the argument after "/x". It also decides whether launchMode is one of the native_msiexec variants. The name implies a registry SilentUninstallString command line, but the value is a product GUID, so I'm renaming it msiProductCode. Its uses stay the same: the null/whitespace check, the "msi" kind check and the silent/uacRequired branching all keep their current logic.

BuildStartupTaskSnapshotForVerification is actually the app snapshot builder. The verification path calls it with the payload and appId, and its result goes to FindCurrentAppByIdentity. It becomes BuildAppSnapshotForVerification. The shared identity helper StartupItemIdentityKey joins entry fields with "|" and is used for registry_identity and for candidate matching. It becomes RegistryIdentity. I considered keeping old-name wrappers, but every caller is internal to Program, so a plain rename is cleaner. Adding wrappers would just keep the confusing names around.

Every call site has to move together. That covers the verification handler here, the lookup wrapper and FindCurrentAppByIdentity in the sibling file, and the registry_identity field in the descriptor builder. I should also grep for any startup-item code that calls StartupItemIdentityKey directly, since that code would now need RegistryIdentity. Tests should confirm that MSI entries still produce "msiexec.exe", "/x", followed by the GUID, with the same launchMode strings. They should also confirm that identity matching by registry_identity still finds the same candidate.